Parsing an LTIME literal such as "LTIME#1d2h" depends on the machine's culture, because lowercasing follows the current culture and can break the "ltime#" prefix or the unit letters on some locales. Parsing should behave the same on every machine. Only input where the whole string is a valid literal should be accepted.

Right now the parser lowercases its input with ToLower(), which uses the current culture. On a Turkish system, for example, "LTIME" becomes a dotless-ı form. The pattern's literal "ltime\#" then fails to match and valid input throws InvalidCastException. ToLowerInvariant removes that dependency. The match is then tested with res.Success and res.Value == valueInStr so that trailing or leading junk gets rejected. The nearby comment mentions LTIME#-1d as the kind of case this guards against. Adding \z to the end of the pattern makes the regex itself demand the match run to the end of the string. I keep the equality check because the pattern still has no start anchor.

Tests should cover three things. First, parsing mixed-case input under a Turkish CurrentCulture should succeed. Second, inputs with trailing garbage, and the "-1d" case, should still throw. Third, a bare "ltime#" matches with every group empty, so a test should record what that input does now.